In the wizard error handlers, the exception message is first copied into a local variable and then used only once, in the error dialog. This adds noise without meaning. The handlers should pass the message straight through, and what the user sees should not change.

There are two catch blocks in the wizard. One handles a load failure and shows WizardErrorLoadFailed. The other handles a page load failure and shows WizardPageLoadFailed. Each one sets DialogResult to Cancel, copies oEx.Message into sMessage, and then formats that local into the resource string for MessageBox.Show. The local is never used anywhere else. It is a leftover temporary, so I will inline oEx.Message into the string.Format call. Format string, title, buttons and icon all stay the same, and so does the DialogResult assignment before the dialog. Behaviour is identical: the message is read once in both forms, and a null Message formats the same way.

The import wizard's Check handler has the same pattern, with ex.Message copied into error before MessageBox.Show. I am tidying it in the same pass so the style stays consistent. No test should see any difference. At most, a check that the dialog text still comes from the same resource format with the exception message would pin it down.